The file list in the main converter window has no way to change the order of queued items. If a file lands in the wrong place, the only fix is to delete it and add it again, or clear the whole list and start over. That is tedious with long lists or items added from folders. Users want to select a row in the list and move it one place up or down from the right-click menu, next to the existing Delete and Clear All commands, so they can arrange the queue without rebuilding it.

Right now the grid's context menu, contextMenuStrip1, holds Add File, Add Folder, Delete and Clear All, then a separator and the converter-select item. Clear All has its own click handler, clearAllToolStripMenuItem_Click. None of these commands changes a row's position, so reordering really means removing and re-adding. Nothing in the list is broken. A basic list-management action is simply missing.

I'm adding two menu items, Move Up and Move Down, and putting them right after Clear All and before the separator. That keeps all the row-editing commands together and leaves the converter selection set apart as it is now. Each new item gets a Tag, "moveup" and "movedown", and both point to one shared handler, ToolStripMenuItem_Click, instead of two dedicated handlers. The Tag-plus-shared-handler shape lets one method read the tag and run the matching action. I still need to check whether ToolStripMenuItem_Click already exists in the form's code file and how it branches. If it doesn't exist, I have to add it and dispatch on the tag string, or the designer file won't compile. Toolbar arrows or drag-and-drop are other options, but a context-menu entry matches how Delete and Clear All already work, so users will find it where they already look.

The menu's designed size needs updating too. With two more 22-pixel items it goes from 175×120 to 175×164. The width stays 175 and each new item uses the same 174×22 size as its neighbours. The two new fields are declared and created in the same order as the other menu items so the designer file stays consistent.

Most of the risk is in the handler logic, which lives in the form's code file. Move Up on the first row and Move Down on the last row should do nothing and must not throw. If no row is selected, both commands should quietly do nothing. If several rows are selected, I have to decide whether to move them as a block or only the current row, and keep the selection on the moved row so repeated clicks keep walking it along. Any per-row data in the grid, such as status text or a stored path behind the Item column, has to move with the row, not just the visible cell text. Whatever the conversion loop reads as queue order should follow the grid's new order. I need to confirm that it reads the grid, or a list that gets reordered with it, and not a separate collection added when files are queued. Reordering while a conversion is running may also need to be blocked, depending on how the loop walks the rows.

A test should check that moving a middle row up or down swaps it with its neighbour and keeps the selection on it. It should also check that the boundary moves and the no-selection case leave the list unchanged, and that a conversion after reordering processes files in the new order.